When several appointments form a chain, the continuity check accepts it whenever the last appointment has a retirement date, however long ago that was. It should count as continuity only if the new start date falls within the allowed window after that retirement, measured in business days. Otherwise continuity is granted wrongly.

In the branch that handles several linked appointments, the code walks the list and then returns datosVinculacion whenever RETIROFECHA is set, and null otherwise. There is no comparison with fechaIngreso, so an employee who left years ago still passes as continuous. I also need a limit: fechaIngreso must not be later than the retirement date plus a number of business days. UtilHGBD already has SumaDiasHabiles, so I construct it with the motor and call it with 1, the parsed retirement date, and 15. If fechaIngreso is strictly greater than that result, I return null. I convert RETIROFECHA through ToShortDateString and Fecha.ParseFecha so the time part is dropped before the days are added.

Whether the arguments 1 and 15 mean the count and a calendar id, or the other way round, needs a look at SumaDiasHabiles. The single-appointment branch probably needs the same limit; I will check it. Tests should cover a null retirement date, a start exactly on the limit (accepted), one business day after it (rejected), and windows that cross a weekend or holiday.